The BirdEggSpitter state machine uses bare integers (0, 1, 2) for its states, in both the entry switch and the per-frame update switch as well as in every SetState call. A reader has to work out from the case bodies that 0 is idle waiting, 1 is the crossing where the bird can drop an egg, and 2 is the hidden start. Other game objects have the same problem. We want each state referred to by a readable name so the transitions can be followed and checked at a glance, with no change to gameplay behaviour.

Right now BirdEggSpitter's SetState switches on currentState with cases 0, 1 and 2. Case 0 turns drawing off, zeroes velocity and picks an idle wait of 0.4 times the base plus a random extra. Case 1 clears laidEgg and lastPart and rolls preShootTimeExtraUse. Case 2 only turns drawing off. The update switch uses the same numbers. State 0 moves to 1 once the wait passes and fewer than 4 eggs are live. State 1 moves the bird and goes back to 0 when its position leaves the level. State 2 moves to 1 after the wait. The launch routine enters the object in state 2. The only way to know what each number means is to read the bodies, so the transitions are hard to audit.

The names I'll use follow what each state does: STATE_IDLE for 0, STATE_PRE_SHOOT for 1 (the bird is crossing before and while the egg can drop), and STATE_HIDDEN for 2. The same kind of names are going into the sibling objects: BirdChick, ChargingBullNest, BirdNest, BarfBlob, BarfFountainBlock and BeerTap. Each gets names that fit its own states, such as STATE_FLASH_TIME, STATE_HATCH_EGG, STATE_SPIT, STATE_HIT_HARD and STATE_DELETED. I'll keep them as integer constants rather than switching to an enum. currentState is an int handled through SetState on what is probably a shared base, so an enum would mean touching that plumbing and casting at every call site. Named constants also work directly as case labels in the existing switches. Whether the constants live on each class or on a base class still needs a look; names like STATE_IDLE repeat across classes, and the value behind each name must stay per class. For example, BeerTap's STATE_IDLE is 1, not 0.

The key edge case is getting a mapping wrong. Every replaced literal has to keep the same numeric value, or transitions silently change. The zero-initialised default currentState has to keep meaning the same thing too. For BirdEggSpitter, 0 stays idle, 1 pre-shoot and 2 hidden. Comparisons elsewhere in the project that check a BirdEggSpitter's currentState against a raw number should probably move to the names as well, and I still need to search for them.

Behaviour must not change at all. A useful test launches a spitter and asserts it starts hidden and not drawn. It then advances past the wait and checks it enters pre-shoot and is drawn. Finally it moves the bird outside the level and confirms it returns to idle. The test should also check that idle does not advance while four or more BirdEggs exist.